The context menu vault application has no entry point, so M-Files cannot start it. Nothing resolves the connection string or checks the Web API login at startup. The "ContextMenu.GetContextMenu" and "ContextMenu.PerformAction" extension methods do not exist, so the client cannot list menu items or run them. Actions marked asynchronous have no queue to run on, and the dashboard shows neither the help items nor the recent errors. I want a working application that M-Files Server can validate, start and call. Startup problems and failed actions should be reported, not lost, and the queue should follow the configured queue settings.

Today this file holds only the using directives, the namespace and the log manager that creates an NLog-based logger. There is no class deriving from the VAF base. So there is nothing to validate the configuration, start operations, expose extension methods or own a task queue. The host program that drives the app needs all of these: validation, starting operations, running extension methods by name, waiting on the task processor and fetching the dashboard content. The pieces it would sit on top of probably live elsewhere in the project, and I still need to check their exact signatures. Those are ContextMenuService, ConnectionConfiguration, MyConfiguration and its queue helpers, CustomDirective, TaskDetailLog, SysErrorLog, and the XMLDashboard types with their embedded XML resource.

I'll add the entry point as a ConfigurableVaultApplicationBase over MyConfiguration and override GetLogManager to return the existing log manager. In StartApplication I resolve the connection string through ConnectionConfiguration. The app counts as using the Web API when WebApiDetails has a non-empty ApiURL. In that case a null token from ContextMenuService.GetToken is reported as a login failure. A missing connection string is reported too. Neither stops startup, so the configurator still shows the app and the error. I considered always building one kind of task processor. But the configuration already knows whether a concurrent queue is set up and what its concurrency and poll interval are. So I pick a ConcurrentTaskProcessor or a SequentialTaskProcessor from IsConcurrentQueueConfigured, and both share one queue id and task type.

CustomValidation keeps the base findings and appends config.GetValidationFindings(). The host stops on any Error finding, so configuration mistakes surface before anything runs.

GetContextMenu serializes the rows from the "spMFGetContextMenu" procedure. PerformAction deserializes ActionItems from the input. A WebURL action just returns its Action text, with no batch id and no database touch, because the client only needs the link. For every other action I fill in the current user, connection string and Web API flag. Then I get a process batch id and update the menu record. Async items go on the queue with the action name as display name, and the call returns "<name> is queued". NoContextFromMenu and NoContextFromEvent call the overload that takes the action string, the connection string, the menu id and the batch id. Everything else calls the ActionItems overload. An empty result is reported as "<name> failed" and still returned. Queued jobs go through ProcessTask. It stamps a Task with the job's id, type and queue onto the directive's log before running, and reports "failed in the queue" on an empty result.

Errors go to the logger with a null-conditional call, in case logging isn't ready, and to SysErrorLog.ReportEventLogToConfigurator. The dashboard reads the embedded XMLDashboard.xml and lists each help item as a link with description and help text. Then it lists the SysErrorLog entries newest first, with a timestamp. Every value is HTML-encoded, and the link goes through attribute encoding, so stray markup in help text or error messages can't break the page. The new code needs System.Linq, System.Text, System.Xml.Serialization and the ContextMenuVaultApp.src namespace.

Tests should run through the host. An invalid configuration should produce findings and exit 1. A WebURL action should echo its Action. An async action should reply "is queued" and finish before WaitUntilEmpty returns. A failing action should appear under Errors on the dashboard. A configuration with no connection details should report the missing connection string at startup. Switching the queue settings should select the sequential or the concurrent processor.